The Inventory script casts to Weapon every time it reads from available_weapons, both when the first weapon is picked up and when cycling the B slot. These casts are noise that the IDE flags, and the same kind of clutter appears in other scripts. I want it cleaned up so the weapon-handling code reads plainly, with pickup and cycling behaving exactly as they do now.

Each branch of the pickup code adds bow, bomb or boomerang to available_weapons. When it is the first entry, the code sets weaponB from available_weapons[currWeapon] and enables the matching ScorePanel/B child by weaponB.name. The cycling method does the same after advancing currWeapon modulo the count. All four reads carry an explicit (Weapon) cast. The collection is probably already a typed list of Weapon, which makes the cast redundant. I need to check its declaration first: if it is an untyped collection, dropping the cast will not compile, and the real fix would be to type the field rather than keep casting.

Assuming the element type is Weapon, I can remove the cast at all four sites and leave everything else alone. The UI lookup by name, the Count == 1 check and the modulo step keep their current logic. I am not refactoring the three near-identical branches, because that would go beyond a cleanup. The same sweep covers similar noise elsewhere: two redundant float casts, an extra GetComponent<Collider> on a collider, needless negations and parentheses, and a throwaway local. There is no behaviour to test beyond compiling and a quick manual check that picking up the first weapon and cycling still show the right B icon.